ABHA address and ABHA-number handoff values are held in static fields on Global: TokenProcessAbhaddress, pdfABHAAddressid and finalverifycheckrecord. These fields are shared by every user of the web app at once. When two staff members work on different patients at the same time, one user's pending ABHA address or verified ABHA number can appear on another user's patient record, or be cleared by another user's request. These values must be scoped to the browser session that set them. Each user's OPD record and prescription flows should show only their own patient's ABHA details.

In this controller, the code that fills a patient view model reads Global.TokenProcessAbhaddress first. If that is empty, it compares the row's abhaaddress with Global.pdfABHAAddressid. On a match it uses the row value and blanks the global. If pdfABHAAddressid is empty or null, it falls back to the row. Otherwise it uses the global and blanks it. A non-empty TokenProcessAbhaddress wins outright and is then cleared. Elsewhere in the file, the verification path writes the stripped ABHA number into Global.finalverifycheckrecord. Indexfinalopdrecord writes both patientId and patientId111 into globals before branching on the session's checkstatusbothtop2ornot. Because these are process-wide statics, the "set in one request, consume in the next" pattern is a race between users.

The file already reads checkstatusbothtop2ornot from HttpContext.Session, so session state is already available here. I am moving the handoff values into session keys that keep the same names as the old fields. I am not adding a new per-user store or passing the values as route or query parameters. That would mean changing every caller and view, and the values really are transient state carried between requests. Every read becomes GetString(key) ?? "". That keeps the old "empty or null" test as a single empty-string comparison. Every write that clears a value becomes SetString(key, ""). Writes from parameters are coalesced with ?? "", because SetString will not take null. The old assignments allowed null, and the downstream code treated null and empty the same way for pdfABHAAddressid but not for finalverifycheckrecord.

Other controllers use the same globals. RegularAdvance sets TokenProcessAbhaddress, scaneandsaretokenno and TokenProcessDetailsd. Two save paths check TokenProcessDetailsd == "1", update tblcallbackprofileshare by token, and then clear all three. The prescription controller reads finalverifycheckrecord and TokenProcessAbhaddress. All of these have to move to session in the same change, or a writer and a reader will look at different stores and the handoff will quietly break. I still need to check that session middleware is registered, and search for any remaining Global references to these names. The static fields can probably be deleted once nothing refers to them.

A test should cover these cases. Two sessions that set different pdfABHAAddressid values should each get their own address on the record page. The value should be cleared after it is consumed, so that a second load falls back to the row's abhaaddress. A pending TokenProcessAbhaddress should take priority over the row value. Indexfinalopdrecord called with a null patientId111 should store an empty string without throwing.